In the office newspaper spawning code, the local variable holding a spawned newspaper component is called `go`. That name suggests a GameObject, but it actually holds a CMOfficeNewspaper. This is confusing when the code then reaches `.gameObject` or `.transform` through it. The local names should describe what they hold, and behaviour should stay exactly the same.

Two places use `go` for a CMOfficeNewspaper. One is the loop over `singles`, which calls SpawnAndRegister and then sets the transform position from GetSpawnPosition(parent). The other is SpawnAndRegister itself. It calls SpawnNewspaper, logs an error and returns null on failure, and otherwise adds the component to `_NewspaperGOs`, adds its `gameObject` to `_Stack`, and marks the paper as shown through CMNewspaperDataState. Writing `go.gameObject` makes the code read as though it takes a GameObject of a GameObject. The same kind of cleanup of vague locals is going on in neighbouring files too.

I'll use `spawned` at the call site and `paper` inside SpawnAndRegister. Inside the method the parameter is already `inPaper`, so `paper` doesn't collide with it, and the CNewspaper-versus-component distinction stays clear from the `in` prefix. A broader rename of `_NewspaperGOs` or the method signatures would reach beyond local scope, so I'm leaving those alone. These are pure local renames with no change to the null checks or the order of operations, so no new tests are needed beyond the existing spawn behaviour still compiling and running the same.